When an estimate script changes two fields of the same resource, the totals in the change plan come out wrong. For example, it might set both the price and the K coefficient. The resource should count once in the "before" and "after" direct totals, and the "after" value should reflect both edits together. Users rely on these totals to judge a script's effect before applying it.

The script loops over РЕСУРСИ, and for each material it issues ПРОМЕНИ р.ЦЕНА = 6 and ПРОМЕНИ р.К = 2. That produces two separate change requests for one resource in result.EstimateChanges. EstimateChangeWriter.Plan then works out DirectBefore and DirectAfter. It probably treats each request on its own, starting from the original resource each time. If so, the resource's "before" amount may be added twice, and each "after" reflects only one edit. Price alone gives 2 × 1 × 1.5 × 6 = 18, and K alone gives 2 × 1 × 2 × 4 = 16, and neither is the true combined 24. I still need to read Plan to confirm which of these it does.

The fix I have in mind is to group requests by the resource they target. I would apply every field edit to a single working copy, and count that resource's before and after once. Adjusting deltas request by request would break whenever the edits multiply together, as price and K do here. I also need to check what happens when one field is set twice, and confirm the last value wins. The test uses the sample estimate: quantity 2, norm 1, K 1.5, price 4. It should pin DirectBefore at 12 and DirectAfter at 24, after checking that the script ran without error.